Several local variables across the gameplay scripts have throwaway or misleading names. In the tutorial panel, the value read back from the "CompleteIntro", "CompleteLevelup" and "CompleteRetreat" preferences sits in a variable called DEBUG, and the soldier loop variable is called ggSoldier. Other scripts use names like tempS, tempZ, lkp, p and aBadgesEarned. I want these renamed to clear, descriptive names so the code is easier to read and review. Game behaviour and stored preferences must not change at all.

In the tutorial panel's setup, one string local named DEBUG is reused three times. It holds the PlayerPrefs value for "CompleteIntro", then "CompleteLevelup", then "CompleteRetreat", each with a "FALSE" default, and each read sets isCompleteIntro, isCompleteLevelup or isCompleteRetreat. The name suggests debug-only code, but the variable really holds whether a tutorial stage has been completed. Later, the reload step of the tutorial loops over soldierLists[0] with a variable named ggSoldier, and it is unclear what the prefix means. I'll rename them to complete and soldier. I'll keep the single reused local rather than split it into three variables, and I'll keep the string comparisons as they are, since this is a naming pass and not a rework of how the flags are read.

The same kind of cleanup is needed elsewhere. InputManager has p for both deploy buttons and soldiers, tempTargetMarker, and a rangeMarkZombie that actually measures distance to soldiers, so that becomes rangeMarkSoldier. LaunchableWeapon has tempS, Grenade has tempMud, tempExplosion and tempZ, GoldCoin has tempInfoPopup, and ManagerGameplay has aBadgesEarned and lkp. Each becomes a name that says what it holds. In every case the variable is local, so no public API or serialized field is touched. Only the PlayerPrefs key strings matter for saved data, and they stay exactly the same.

The main risk is a name clash: a new local could shadow an existing field or collide with another local in the same scope. The names soldier, button and complete need a check in each method. Because this is a pure rename, the best test is the compiler plus a quick play-through. Tutorial flags should still load from existing prefs, the reload arrow should still point at the waiting soldier, and badges should still be awarded as before.